In the play tests, animation clips never advance. A landing or tumble clip stays "playing" until the test helper stops it by force just before each ollie. Because of this, the tests cannot check that a clip actually plays out, that a rail grind keeps the skater on the rail, or that the skater can push again after a tumble. The tests should run animations over time the way the game does. They should also be able to drive rail stays and tilts through park commands, so these behaviours are covered honestly.

At present the test Game's Ollie helper calls Skater.Anim.Stop() whenever the skater is not on a rail. The comment claims the last landing's clip has played out, but nothing ever steps Animation. The host's frame loop steps coroutines and rigidbodies only. So every test passes because of a shortcut, and a bug where a clip blocks the next ollie would go unnoticed. I want the host to step every active Animation each frame, as it already does for Rigidbody, and I want to drop the forced Stop. After that, the tests have to give each landing time to finish. Before each ollie that follows a landing, I give it g.Run(60). After the tumble I give it g.Run(90).

Rails and tilts also need to go through the command path instead of direct skater calls. Trigger currently takes a kind and one argument. I'll change it to take the whole word array, so "rail stay X Y Z" can pass three floats to railStay. "tilt A B" calls tilt, and "tilt off" calls returnTilt. The dispatcher folds ramp, goal, rail, window and tilt into one case. The summary on Game.Park lists the new commands.

The scoring test should pin down several things. A rail stay at x 20 leaves the skater at x 20 with zero x-velocity. A bad tilt still returns -1 from Land, plays "tumble" and leaves the score unchanged. Once the tilt is off and the tumble has played out, a push on btn_push gives a velocity magnitude above 1. The timer test also needs a run after the hit before its next ollie.